A sample from the simulator says whether each light is on, but never says whether the aircraft has that switch at all, and never says whether the engines are running. Light rules therefore can't tell "off" from "not available", and engine state is unknown. Samples should carry both.

Today AcarsDataRequest holds plain bools for each light, such as TaxiLights, WingLights and NavigationLights. A false there means both "switched off" and "this aircraft has no such switch the simulator reports". Any rule that penalises a light being off would wrongly fire on aircraft that lack it. The sample also has no engines-running flag, which light rules would probably need in order to judge beacon or strobe use. I am adding an EnginesRunning bool and a Features dictionary keyed by the AircraftFeature enum. Its values are nullable bools, so null can stand for "not reported". I choose a dictionary over a nullable twin for every bool because rules can then walk AircraftFeatureExtensions.GetValues() generically. I initialise it to an empty dictionary so readers never meet null.

The existing bools stay as they are for now. Two things still need a look: the equality rule described on the record, which treats equal data as a repeat, and whatever compares samples. A dictionary compares by reference unless it is handled explicitly. JSON serialisation of the enum keys should be checked too. The simulator readers still need to fill both new members. Tests should pin down three things: null versus false surviving a JSON round-trip, two samples with equal Features counting as a repeat, and a changed feature value not counting as one.